Tests that read the fake server's records, such as server.Received and server.Stats, sometimes fail or crash because the server fills those lists from another thread while the test enumerates them. When entering the game fails, the assertion dumps the whole engine log, which says little about why. Tests should read the records reliably, and a failed login should say clearly what state the UI was in.

The helper in GameTest asserts that Host.LoginToIndex succeeded, and on failure its message is the active scene followed by every line of Engine.Log. That log is long and rarely points at the cause. More useful are the tips currently showing, whether UI Root/ServerSelectPanel is still active, the scene roots with any inactive ones marked "(off)", and Time.time. I'll build the failure message from those instead. The new message uses Select, so the file needs System.Linq available.

The server records are plain List<string> objects that the fake server appends to from its own thread. Calling Assert.Contains on them directly can race with an append and throw, or miss a line that arrives a moment later. I'll add a protected static Count helper that takes the list's lock and counts the lines that match. This relies on the server appending under lock on that same list, which still needs checking. Counting, rather than only checking for presence, also lets tests pin down that a request went out exactly once. Callers that race the network can wrap the count in Host.Wait. The LoginTests and the new activity tests should use this helper.